The game-list test file's comments point to an issue tracker: "issue 6, jobs 1-3" in the header and "Issue 18" at the start of several test summaries. Readers without that tracker cannot use these numbers, and they will go stale. The comments should describe what each test covers in words that stand on their own, with no issue or job numbers.

The header comment in GameListTests opens with "Game lists (issue 6, jobs 1-3):" before listing what the file covers: ongoing and completed game cards, the results panel, invitations and the new-invitation check. Three test summaries also open with "Issue 18:". These are the summaries on CompletedGamesShowOnceWhateverFetchesOverlap, on DeclineRemovesTheCard, and on the theory about invitations that are refused or answered without a list. The numbers add nothing once the tracker is out of view. The prose after each one already says what the test pins down.

I'll drop the parenthetical and the "Issue 18:" prefixes and capitalise the sentence that follows, leaving the wording otherwise as it is. I won't rewrite the summaries to say what the issue was about, because the behaviour described already carries that. The other test files use the same convention (game play, scene parts, settings, store, menu), and they change the same way so the suite stays consistent. Since this touches only comments, the test bodies and their assertions stay exactly as they are, and there is no new behaviour to test.